If an event handler registers or unregisters a subscriber while PostEvent is still delivering, posting throws because the subscriber collection changes mid-loop. Handlers should be able to subscribe or unsubscribe during delivery. The remaining subscribers should still get the current event, and the change should apply from the next event.

PostEvent currently loops with foreach over the live `methods` dictionary, and for each subscriber it loops over that subscriber's List<MethodInfo>. A comment there already warns that subscribing or unsubscribing from inside a handler changes the dictionary mid-loop and throws. A handler that calls EventBus.GetInstance().Register therefore probably breaks delivery to everyone after it. The simplest fix is to iterate over snapshots: methods.ToArray() for the outer loop and kvp.Value.ToArray() for the inner one, which needs System.Linq. That gives clear semantics. The current event goes to the subscribers present when it was posted, and any newcomers start receiving from the next event. I'll replace the old comment with one that says this. Exception behaviour stays as it is.

The test registers a Joiner whose handler registers a new Recorder, plus a second Recorder. It asserts that the second recorder gets the event and the newcomer does not. That pins down both "no throw, rest still reached" and "newcomers miss the current event". It assumes the test's `bus` is the same instance as EventBus.GetInstance(), which is worth checking.